After a level has been left once, replaying a level can stall: if the enemies on screen disappear without being killed, the next wave never comes. The level's own once-a-second wave check should keep running for the whole game, not just until the first exit.

`LevelManager.Start` is a coroutine that checks once a second whether the current wave is cleared. `ExitLevel` calls `StopAllCoroutines`, which it needs because the `StopCoroutine(CreateEnemy())` before it does not actually stop spawning. That same call also kills the wave-check loop for good. After the first exit, waves advance only through `EnemyManager.Recycle`'s immediate check when an enemy dies. So enemies removed by `ClearAllEnemy` without a kill leave the level stuck.

I keep `StopAllCoroutines` and start `Start()` again right after it. I don't replace it with a targeted stop, because that would risk letting spawning continue. Between the exit and the next `EnterLevel`, the restarted loop must not spawn anything. So before restarting it, I set `_createEnemying = true`, which should make the check find nothing to do. I still need to confirm that `EnterLevel` clears that flag.

The doc comments on `Start` and `Recycle` say the loop dies at the first exit, so they need rewording. The same goes for the `LevelPlayTests` comment. A test should exit level 1, start it again, and wait for the first wave. It should then clear the enemies without killing them and check that new enemies appear within a few seconds.